The program ignores its command-line arguments and always opens the main window. That makes scripted or batch conversions impossible. Arguments should run the conversion they name: a source and target folder, a list file and target, a single file and its output, or a solution. A trailing -c should send reports to standard output. A project file given alone should still be loaded into the window.

Right now Main sets up visual styles, creates the MainForm into ProgressForm and calls Application.Run on it, whatever args holds. I'll keep that path unchanged when args is empty. Otherwise I'll check whether the last argument is exactly "-c" to choose stdout mode. Then I'll set Converter.InCommandLine, AppPreferences.stdOutMode and ConvertContent, and pass the whole args array plus that flag to convert.convertCommandLine. That routine still needs a look to confirm it handles each argument shape. I'm not parsing the argument forms in Main, because that logic belongs beside the conversion code. The form still gets created first, probably because the conversion reports progress through ProgressForm.

The one special case is a single argument ending in App.ProjectExt, compared case-insensitively after trimming and not counting a trailing -c. It is a project to open, not a batch run. After convertCommandLine returns, I'll reset InCommandLine and ConvertContent and run the window. Tests should cover no args, a trailing -c, a project file with and without -c, and a project extension in different case.